The code that builds the issue folder tree, and the other tree handlers across the help desk, casts Infragistics tree items to UltraTreeNode or KeyedSubObjectBase before reading Key or setting Tag. In most places the collection indexer or the event argument already gives back an UltraTreeNode, so these casts do nothing except add parentheses to long lines and hide what is actually being touched. We want these redundant casts gone so the tree code reads plainly. Behaviour must not change: the same nodes get the same tags, and the same keys are read.

When a child folder is added under a "kynode*" or "kynode#" parent, the code calls Nodes.Add with strNodeKeyInactive or strNodeKeyActive. It then looks the new node up again through the Nodes indexer and sets Tag to "Y" if ISSUE_NO is above zero, or to "" if not. Each of those lookups is wrapped in an explicit (UltraTreeNode) cast. The indexer on the node collection probably already returns UltraTreeNode, so the cast changes nothing. I plan to remove the cast and keep the lookup, the key and the tag values exactly as they are. I will not switch to keeping the node that Nodes.Add returns. That would be tidier, but it goes beyond a cast cleanup, and the re-lookup by key is what the code does now.

The same pattern turns up in the other tree handlers. SelectedNodes[0] and e.NewSelections[0] are cast before Key is read, and in the query screen e.TreeNode and the selected node's Parent are cast to KeyedSubObjectBase. The query handler is different: it gets its node from NewSelections.GetItem(0), which likely returns object. So I keep the UltraTreeNode cast there and drop only the extra KeyedSubObjectBase cast on top of it. Before removing any other cast, I need to confirm that its source is actually typed as UltraTreeNode. If it is not, the code will fail to compile, and that failure is the signal to keep the cast.

Since only casts change, the meaning of the code stays the same and a build is the main check. A quick manual pass should confirm three things. Folders with issues still get Tag "Y" and their count in the text. Empty folders still get an empty Tag. Selecting, renaming and deleting query categories still strip the "cat:" and "node:" prefixes correctly.